The loyalty components do not log to one place. The request processor, the request transform and the response translator write through the shared file log helper. The TCP communication handler writes through a separate ATG logger. A single loyalty transaction's trace is therefore split across two logging paths, which makes connect, request and disconnect problems hard to follow and to configure. All loyalty logging should go through one common writer, so that a whole transaction reads as one trace. Messages, severity levels and behaviour should otherwise stay as they are.

Today the request processor logs through `Log.FileLogHelper.Instance`, where `Log` is an alias for `TelteBex.Log`. It also has one unqualified `FileLogHelper.Instance` call at the top of `HandleRequest`, which works because of the `using TelteBex.Log` directive. `LoyaltyRequest` spells out `TelteBex.Log.FileLogHelper.Instance`, and the response translator uses the bare `FileLogHelper` through its own using. The TCP handler logs through `AtgLogger.Instance` instead. The Connect, HandleRequest and Disconnect traces therefore pass through two different loggers, and that is why they end up apart.

I want one entry point that every loyalty file calls: `ObdaTra.LoyaltyLog.Writer`. Once that exists, which sink the loyalty code uses is decided in one spot, not per file. I considered simply pointing the TCP handler at `FileLogHelper`, or the reverse. That would fix today's split but repeat the coupling in every file. The next time the target changes, every call site would have to move again.

I will write the calls as `global::ObdaTra.LoyaltyLog.Writer`. These files import `TelteBex` and other namespaces, and the request processor aliases `Log`. A fully rooted name cannot be captured by an alias or by a same-named type brought in by a using. With that in place, the `using TelteBex.Log` directives and the `Log` alias become dead, so I drop them from the request processor and from the response translator. I keep `using TelteBex`, because `LogSeverityLevel` still comes from there.

The writer has to accept every call shape currently in use, or the files will not compile. That means `Write` with an `int` level, with a `LogSeverityLevel`, and with format arguments. It means `WriteFunctionStart` both with and without a leading level, plus trailing parameters. `WriteFunctionReturning` must work in both its generic and inferred forms, and must hand back the value it is given, because `Connect`, `CloseConnections` and `AppendTransID` return straight through it. `WriteException` needs both its two-argument form and the four-argument form the TCP handler uses with method name and line.

The levels stay exactly as they are. `Connect` and `CloseConnections` still log their start and return at `Error`. The TCP handler still uses raw levels 3 and 4. The lock-trace messages are unchanged, and the catch blocks in `Connect` and `HandleRequest` still log and swallow the exception, returning false or an error response. I should also check the rest of the TCP handler and any other loyalty files for remaining `AtgLogger` or `FileLogHelper` calls, so that nothing still logs down the old path.

A test should check that the processor, request, translator and TCP handler all emit through the same writer, with the levels and text they use today. It should also check that the value returned through `WriteFunctionReturning` matches the value passed in, both for `Connect` returning false after a factory failure and for `AppendTransID`'s built string. Finally it should check that an exception inside `HandleRequest` still produces the "Loyalty processor is not available at this time" response with `WasHandled` false, and that the error is still logged.